The letter tests seed claim batches with bills whose values are listed by position, in the old column order of the bill table. The bill table now records a module, gross, discount, credit, patient payable, due and received amount, and net is worked out from gross less discount. The seeded batches need to fit this layout while the letters still show the same net, payable and due figures as before.

Today the Batch helper inserts two BILL rows with eleven positional values: bill number, hospital, patient, IP number, policy, date, customer, three amounts and the batch number. Those three amounts were probably net, patient payable and due. The bill table's layout is changing, and the batch listing query now computes NETAMOUNT as OPN_GROSS minus OPN_DISCOUNT instead of reading OPN_NET. So a positional insert will no longer match the columns. I will name the columns explicitly, the way the new paperwork fixture does, so that later column additions do not break this helper again. The INS_ECLAIMSUB insert stays positional. That table does not seem to change, but I should check its layout.

I pick values so the letter output stays the same. The first bill gets gross 110.5 and discount 10, which gives a net of 100.5. It keeps patient payable 10 and due 90.5, with credit 90.5 and received 0. The second bill gets gross 200 and discount 0, so net stays 200, with payable 20, due 180 and credit 180. The bill that has an IP number gets module IP, and the one with a NULL IP number gets OP. The existing letter assertions should pass as they are, which confirms the net-amount derivation and the new column mapping.